In the "_WelraTo" category, the four special integer properties are named ExtraNumber1 through ExtraNumber4. Their backing fields are FInt1 through FInt4. They should be exposed as Int1 through Int4, so that the public names match the fields and the naming used by code that consumes these components.

Right now the component exposes four public int properties, ExtraNumber1 to ExtraNumber4. Each one is a plain get/set over FInt1 to FInt4 and carries the Category "_WelraTo" and the Description "Special fields". The public name doesn't match the field name, which is probably why callers elsewhere expect Int1..Int4. The fix is a straight rename of the four properties. I'm keeping the attributes and the accessors exactly as they are. I'm not adding aliases under the old names: two sets of names would clutter the designer's property grid and keep the mismatch alive.

Since this is a public API rename, every reference to ExtraNumber1..4 has to be updated: other source files, designer-generated code, and any serialized form or property settings stored by name. Each of these still needs a search across the project. A test should check that Int1..Int4 read and write FInt1..FInt4 independently. It should also confirm that setting one leaves the others unchanged.